The ThreeRadioUserControl registers its int dependency properties DisplayNameWidth, Option and DefaultOption with a null default value. WPF rejects a null default for a value-type property when the registration runs, so the control fails as soon as it is first used. The control should load cleanly, and these properties should start from a valid integer default.

In ThreeRadioUserControl, DisplayNameWidthProperty, CurrentOptionProperty (registered as "Option") and DefaultOptionProperty are all typeof(int) but built with new UIPropertyMetadata(null). Because they are static readonly fields, the registration runs during type initialization. WPF checks the default value against the property type, and null is not a valid int, so the first touch of the control probably ends in a type initializer failure. The string properties such as DisplayName and OptionThreeName also default to null, but that is fine for a reference type, so I leave them alone.

The fix is to pass 0 as the default for the three int properties. I considered making them int? instead, but the consumers probably treat them as plain ints, so that would change the public shape for no gain. The same pattern appears in the dropdown, the two-, three-, four- and seven-option radio controls and the slider, and each of those gets the same treatment (0d for the slider's doubles) so the controls stay consistent. A test should construct a ThreeRadioUserControl without error and confirm that the defaults of DisplayNameWidth, Option and DefaultOption read back as 0.